On Mono, minimising the main window does not send it to the tray. The window stays on screen minimised and the tray icon never appears. The tests currently work around this by firing the client-size event themselves. Restoring from the tray, by double-clicking the icon or through the Prikaži or Prijava menu items, should bring the window back at normal size and visible. Choosing Prijava while the window is in the tray should also restore it.

Right now MainForm hides itself and shows NotifyIcon1 only from its ClientSizeChanged handler. Mono raises Resize, not ClientSizeChanged, when a window is minimised, so the handler never runs there. The test's Minimiziraj hides this: it waits for the Minimized state and then calls OnClientSizeChanged through reflection. I want the handler to listen to both ClientSizeChanged and Resize, and then the test can just wait until the form is no longer visible.

Listening to both events brings up a second problem. Mono probably shows a hidden window in its minimised state first and restores it afterwards. The restore paths (the double-click handler, PrikaziMenu_Click and PrijavaMenu_Click) currently make the icon invisible before calling Show, so that in-between minimised resize would send the form straight back to the tray. I'll guard the hide with "Not NotifyIcon1.Visible" and clear the icon only after Show and WindowState = Normal. PrijavaMenu_Click never set Normal before, so I'm adding that too. This ordering seems safer than adding a flag to suppress reentry. In the tests I'll assert that WindowState returns to Normal after the double-click. I'll also minimise again before clicking Prijava and check that the form is visible.